The client's network code is fragile around threads and reconnects. The background receive thread appends to the incoming message list while the main loop reads and removes from the same list, with nothing coordinating them, so messages can be lost or the list corrupted. A connection that is reset or broken makes the receive thread throw instead of being treated like a normal close and reconnected. Calling connect again leaves the previous socket open. Destroying the object after the connection has dropped can throw during shutdown. The client should survive all of these cleanly.

Right now `ReceiveMessage` runs on its own thread and calls `receiveMessageList.Add`. Meanwhile `Update` on the main thread checks `Count`, passes element zero to `ProcessMessage`, and calls `Remove`, with no lock on either side. A `List` is not safe for concurrent writes and reads, so an add can race with the remove. I'll lock the list object itself on both sides. The whole check-process-remove sequence goes inside one lock so that `Count`, the indexing and the removal all see the same state. Holding the lock while `ProcessMessage` runs only ever blocks the receive thread's short add, so it's acceptable. A concurrent queue would also work, but it would change the field's type, and other code probably touches that field, so locking is the smaller step.

`clientSocket.Receive` throws `SocketException` when the connection is reset. That currently escapes the loop and kills the thread. The existing `length == 0` branch already closes the socket so `Update` reconnects, and a reset should follow the same path. So I'll catch the exception, set length to zero, and let it fall into that branch. In `ConnectToServer`, a new socket overwrites the field without closing the old one, so I'll close any existing socket first. `OnDestroy` calls `Shutdown(SocketShutdown.Both)` unconditionally, and that throws on a socket that is no longer connected. I'll guard it with `Connected` and still call `Close`.

The send list is left alone here. Whether anything else writes `sendMessageList` from another thread still needs a look. Tests should pin down several things: messages pushed from a background thread while `Update` drains them all arrive, in order, with none lost; a forced reset ends the receive loop quietly and triggers a reconnect; repeated connects don't leave old sockets open; and destroying the object after a disconnect doesn't throw.